Dragging several selected items to reorder them in the list goes wrong. Some selected items are not moved at all, and items dragged upward end up in reverse order. All dragged items should land together at the drop point, keeping their original relative order.

The drop handler loops directly over the ListView.SelectedListViewItemCollection taken from the drag data. For each item it inserts a clone at insertIndex and then removes the original. That collection is probably live, so removing a selected item shrinks it during the loop and items can be skipped. I take a snapshot into a plain ListViewItem array with CopyTo and iterate that instead. This is simpler than walking the collection backwards, and backwards iteration would cause its own ordering problems.

The second cause is that insertIndex never moves. When an original sits above the drop point, removing it shifts the new clone up by one. The next insert at the same index then lands after it, so order holds. When the original sits below the drop point, the clone stays at insertIndex and the next clone goes in front of it, which reverses the items. So after inserting, I check whether lvi.Index is greater than insertIndex and, if so, increment insertIndex. That check already reflects the shift caused by the insert. A test should drag a multi-item selection both upward and downward, and also a selection that spans the drop point. It should assert that every item moves and that relative order is preserved.